The resistance-distribution vector type has members whose names say nothing about what they do. FormatLine subtracts, SortEmulator rescales to a target sum, and Disconnect returns the sum of the negative entries. Anyone reading the planning or scoring code has to look up each call to see what it computes. Give the vector's members names that describe their arithmetic, without changing any behaviour.

In this class the resistance distribution WiderstandsVerteilung is a DirectoryService vector. When a training unit or plan is disconnected, its Verteilung is taken away from the distribution through FormatLine, and the call reads like formatting. When SollWE changes, SortEmulator rescales the distribution, and the call reads like sorting. The minimum-resistance check reads the total of the negative entries through a property called Disconnect, which clashes with this class's own Disconnect methods. The names don't match what the methods do, and that is the only problem. The logic itself is fine.

I'm renaming the members on DirectoryService itself instead of adding wrapper methods or comments at each call site. I'll use Subtract, ScaleToSum and SumNegative here. Elsewhere I'll use Distance, Magnitude, Sum, Length, and values for the backing array. Every caller has to move together: the scoring code, the day-planning code that calls ScaleToSum on the shared dictionary, and the resorting loop that indexes the array directly. Before I finish I still need to search the project for any remaining uses of the old names. Semantics don't change. The copy constructor still clones the array, and the comment about passing tea.Verteilung without copying still holds. A test should pin down that subtraction, rescaling to a sum and the negative-sum property give the same values as before, including a vector that is null or has a single element.